On the guild apply list, when a player is refused because he already belongs to another guild, his card is hidden but it stays ticked. The next Agree or Refuse still includes him. Only players that are still visible and ticked should be sent, so a later approval of another applicant goes through as a normal single join.

Today KnightsApplyListPage builds targetUIDList from every card in applyCardList whose checkBox.IsChecked is true. That happens in both batch handlers. A card hidden after a "That player is already in a guild." refusal keeps its tick, so ticking Sena next sends Rook and Sena together, and the server answers with the multi-join message. I could clear the checkbox when the card is hidden, but that hide path is separate and easy to miss. Filtering on gameObject.activeSelf at the point where the list is collected covers both handlers and any other way a card gets hidden. Separately, the end-of-paging check compares against ItemLimitPerPage while the request sends ItemLimitPerMemberPage. I'll align it to the same value.

The test now expects "Reply join guild success" rather than the multi-join Oakhall text. It keeps checking that 20005 ends up in G1 and that 20004 stays in G2.